In the communications plugin code, where a message is marked completed or uncompleted, the call to `Audit` is written as a bare name. Once namespaces are reorganised around `GalraNo.GaldaRel`, that name may resolve ambiguously or to the wrong type. The completion and un-completion audit records must keep reaching the `GalraNo.GaldaRel.Auditing` auditor so the build succeeds and auditing still works.

When a communication's completion status toggles, this plugin calls `Audit.GetInstance().MessageMarkedCompleted` or `MessageMarkedUncompleted` with the communication id, sender id and from/to indicator. It relies on using directives to bind `Audit`. Code is moving from `GalraNo.NextMD` into `GalraNo.GaldaRel` namespaces: a form's namespace changes, and a call that used to name `GalraNo.NextMD.Auditing.Audit` now names `GalraNo.GaldaRel.Auditing.Audit`. So a short `Audit` is probably ambiguous now, or at least fragile.

I could try to untangle the using directives, but the other call sites being updated name `GalraNo.GaldaRel.Auditing.Audit` in full. I'll do the same in both branches so the binding no longer depends on imports. The arguments and the completed/uncompleted branching stay as they are. Other bare `Audit` references in this file still need a look. A test should confirm that toggling completion records the matching audit event through that class.